This file in the CydeRex.Hq namespace carries a pile of using directives that nothing in it needs: report, report-designer, printing, scheduler-printing and data-specific namespaces, among others. They clutter the header, suggest dependencies on reporting and printing code that the file does not have, and make it harder to see what the file really depends on. The import list should be trimmed to what the code uses, with no change in behaviour.

The header imports namespaces the body probably never touches: WELVANIX.Reports.Shared, CydeRex.Reports, DevExpress.XtraPrinting.Links, DevExpress.Printing.Core, DevExpress.XtraReports.Design, DevExpress.XtraScheduler.Printing, CydeRex.Shared.Dal.TypedListClasses, CydeRex.Shared.Model, and the four CydeRex.Shared.DalDBSpecific namespaces. They look like leftovers from code that was moved or deleted. I am deleting them outright. Suppressing the unused-using diagnostics or moving them into a shared global import would only hide the clutter, and the false dependency on reporting and printing code would stay. Other files get the same cleanup.

Directives can still matter even when no type name from them appears in the file. A namespace may supply extension methods, and removing it can break a call or bind it to a different overload. Before I remove each namespace I check whether the file calls an extension method that it supplies. The sibling namespaces stay, because the file still needs DevExpress.XtraPrinting, DevExpress.XtraReports.UI and DevExpress.XtraScheduler. Removing imports cannot create a new name clash in this file. In other files, though, some short names need explicit aliases to stay unambiguous, so I check each file for that as I trim it.

No runtime behaviour should change, so no new unit test is needed. The real check is a clean build of the whole solution with no new errors or warnings. After that I run the screens that use this code to confirm that overload resolution has not shifted anywhere.